The app's test comments and class summaries label each case with journey codes such as J01 and J04 (J13–J16 and J46–J51 in other suites). The codes mean nothing to anyone who does not have the list they come from, and they add noise to otherwise readable descriptions. They can also drift out of date as tests move between classes. I want the codes dropped so each comment just says, in plain words, what the test checks. No test behaviour should change.

In StartTests the class summary reads "J01 log in and J04 log out, and every page…". Several test comments start with "J01:" or "J04:". These cover the empty user name alert, the wrong password message, logging in with a remembered password, the tabs each user sees, and logging out from the side menu. The sentence after each prefix already describes the behaviour fully, so the code carries no information a reader can use. It only points to an outside catalogue the reader probably does not have.

The fix is to remove the prefix and capitalise the first word of what remains. The summary becomes "Log in and log out, and every page the tabs, tiles and lists open." I keep the wording otherwise unchanged rather than rephrasing, so the descriptions stay as accurate as they were. The same cleanup applies across the other test classes, such as RestauranteTests and PasesTests. There, variants like "J13 rule:" and ranges like "(J46–J48, J50, J51)" in summaries also go, and the sentences need to stay grammatical without them. Any continuation lines of a multi-line comment should be left as they are.

Only comments and XML doc summaries change. Attributes, InlineData values, assertions and test names stay exactly as they are, so the suites should build and pass unchanged. Nothing new needs testing. I should search the test project afterwards for any remaining "J" followed by digits, in case one is left behind.